GetTrimInfo always reports success, even when the range read fails. In that case it returns trim labels built from NaN values. Callers cannot tell a failed read from a good one, so they may go on to trim a sensor with no valid range. It should return false when the lower or upper range value could not be read.

Today this override calls base.GetTrimInfo, which fills lrv and urv, and ignores whatever the base returns. It then replaces trimInfo with two strings, urv first and lrv second, and always returns true. The doc comment even says so. When the range read fails, lrv or urv is left NaN, so the labels come out as NaN text while the method still reports success. A sibling override in another device class has the same flaw and gets the same fix.

I could return the base call's result, but I am not sure it reflects a failed read. So I will check the outputs directly and return false if either lrv or urv is NaN. Only the return value changes: trimInfo is still built and the out values still pass through. The doc comment needs updating to match. Tests should cover two cases. Valid values such as lrv 0 and urv 100 should give {"100","0"} and true. A NaN in either value should give false. Callers that relied on true every time still need a look.